Batching Facebook Graph requests from C# is not possible today. FBRequestConnection knows the three native addRequest:completionHandler: selectors, but exposes no managed method for any of them, so a request cannot be queued with a completion handler, a batch entry name or batch parameters. The goal is a callable AddRequest in each of those three shapes, where every request's handler runs and the request keeps its HTTP method. The doc comment on PostOpenGraphObjectAsync also needs to match its out connection parameter. Related gaps in modal presentation and FBSettings should be fixed alongside.

FBRequestConnection already declares selector strings and cached handles for addRequest:completionHandler:, addRequest:completionHandler:batchEntryName: and addRequest:completionHandler:batchParameters:. No method uses any of them. The handles load at type initialisation and then do nothing, so managed callers cannot put a request into a connection, and the batch API is unreachable. The fix is to give each selector a public entry point in the shape the rest of this class already uses.

I write three AddRequest overloads marked with Export and made virtual, so subclasses can override them. Each wraps the FBRequestHandler delegate in a stack-allocated BlockLiteral through Trampolines.SDFBRequestHandler.Handler. The direct path sends to Handle, and the other path sends through msgSendSuper on SuperHandle. CleanupBlock runs after the send. I could hand-write a managed wrapper or a Task-returning variant, but that breaks from how every other block-taking method in these bindings is built, including the new PresentModally and PublishInstall. Keeping the generated style means one convention to review. Releasing the block right after the call probably relies on the native side copying any block it keeps, as is usual, but that still needs a look.

Argument handling follows the existing code. A null handler throws ArgumentNullException, because a block built from null would be meaningless. A null request, or a null batchParameters dictionary, is sent as IntPtr.Zero and not rejected, which leaves the native SDK to decide. The batchEntryName string goes through NSString.CreateNative and is freed with ReleaseNative once the block is cleaned up. I assume CreateNative maps null to a zero pointer, as it probably does elsewhere, but I should confirm. The two three-argument overloads use the IntPtr_IntPtr_IntPtr messaging helpers in ApiDefinition.Messaging. The direct path of the two-argument overload uses the global MonoTouch.ObjCRuntime.Messaging helper. I need to check that each of these signatures exists.

While in this file, I am correcting the summary on PostOpenGraphObjectAsync. It says the overload hands back an FBRequest, not a connection. But its out parameter is an FBRequestConnection, so the comment contradicts the signature. It should say the overload hands back the connection that the matching synchronous call returns.

The same pattern has gaps elsewhere, so those change together. FBViewController gains a PresentModally that takes a completion handler and rejects a null view controller or handler. In FBSettings, the IsPlatformCompatibilityEnabled setter sends enablePlatformCompatibility without a colon even though it passes a bool, so the selector and its Export both need the trailing colon. FBSettings also gains a PublishInstall overload with a response handler for publishInstall:withHandler:. The existing PublishInstall's call to NSString.ReleaseNative stays as it is.

The tests should pin down real behaviour, not just that the code compiles. A connection with two batched requests, one added with the "first" entry name, should call both handlers, so two errors are collected. The first error's description should name the batch-entry-name selector. The recorded send should go to FBRequestConnection with the block and "first" as its trailing arguments. A request whose HTTPMethod is set to DELETE must still report DELETE after being batched. For the other files, the tests check three things: the modal handler receives its done flag with animated passed through as true, the settings setter sends the colon selector with true, and PublishInstall's handler receives an error that names its selector.